The tutorial step type has an unclear, meaningless name, `YeOPKMA`. It appears throughout the tutorial classes and their shared base, which makes the code hard to read and maintain. Give it a name that says what it represents, and keep tutorial behaviour exactly as it is.

`TransposeDownTutorial` keeps a `List<YeOPKMA>` of steps. It overrides the abstract `Steps` property from `TutorialStepsBase`, and in `DefineTutorialSteps` it builds one step. That step highlights the minus button at `Position.Left`, waits on `WaitForTwoDownClicks()`, calls `onCompleted`, and has a 0.5f delay. The type name `YeOPKMA` is unclear, so anyone reading these classes has to dig to learn it is just a tutorial step. I will rename it to `TutorialStep`, which matches how the surrounding code already talks about it.

This is a pure rename with no behaviour change. The constructor arguments and the nested `Position` enum stay the same; only the type qualifier changes. The abstract `Steps` signature in `TutorialStepsBase` has to change at the same time as every override, including `OpenTransposeMenuTutorial`, or the build breaks. I still need to search the project for other references, such as the tutorial runner and any serialized names. A compile plus a quick run of both tutorials is enough to check it.